The Revit command that colours model elements by name is hard to read and maintain. Its grouping type stores the element name in a field called `familyName`, although it holds `Element.Name` and not a family name. The id list is misspelled `elmentIds`, and the override settings variable is misspelled `overiredSettings`. There is also leftover noise: a list is cleared right after it is created, and a class filter is applied twice on the same collector. Please tidy this up so the names say what they hold. Behaviour, colours and transactions must stay exactly as they are now.

The command walks every model element it collects and groups the elements by `e.Name`. The first element seen with a given name creates a `PreliminaryPart` and takes the next colour from the array. The index stops at 13, so every name after the thirteenth reuses the last colour. Each group is then passed to `MelementGraphicOverridingColor`, which finds a solid fill pattern. It builds override settings with that pattern, the group colour and the transparency, and applies them in the active view inside one transaction per group. Ids whose element is gone are skipped.

Nothing here is broken in behaviour. The problem is that the names mislead the reader. `familyName` suggests grouping by family, and someone reading it might think it compares `Family.Name` or the symbol's family. In fact it holds `Element.Name`, which for family instances is usually the type name. The right name is `elementName`, with the local `f_named` renamed to `name` to match. `elmentIds` and `overiredSettings` are simple misspellings and become `elementIds` and `overrideSettings`. I considered actually switching to a family-based grouping to fit the old field name. That would change which elements share a colour, which is a behaviour change nobody asked for, so the name should follow the code and not the other way round.

The rest is dead code. `PreliminaryParts.Clear()` runs on a list that was created on the line before it, so it does nothing. The first `Fillcollector.OfClass(typeof(FillPatternElement))` is redundant because the next statement applies the same filter again on the same collector before the `Cast`/`Where`/`First` chain. Dropping it leaves the query unchanged. The `First()` call still throws when there is no solid fill, and I am leaving that as it is, since the comment already documents it.

The public nested class `PreliminaryPart` changes field names, so anything else that touches `familyName` or `elmentIds` would break. Within this file every use is updated together. Other code in the project probably does not reference these fields, but I still need to search the solution to confirm before renaming. The helper's signature stays the same, so its callers are unaffected.

A test should pin down that behaviour is unchanged. Elements sharing a name end up in one group with one colour, and colours are assigned in first-seen order. The fourteenth and later names all get the last colour. Ids of deleted elements are skipped without error. Each group still produces its own "color" transaction. A run on a document with several same-named elements should give the same overrides in the active view as before.